The IIS helper code carries small bits of noise that make it harder to read than it needs to be. The check for the ASP.NET Core module converts a value to a string when it already appears to be one, and several helpers create a temporary variable only to pass it on or add it to a list on the next line. The same pattern shows up in the site model's binding setup. I want these spots tidied so the code reads directly, with no change in behaviour.

Right now the module check walks the attributes and, when the key equals "name" ignoring case, calls `item.Value.ToString()` before comparing it to "aspnetcoremodulev2" ignoring case. The `Equals(string, StringComparison)` overload only applies to strings, so the value is probably already typed as a string and the `ToString()` does nothing. Dropping it keeps the comparison the same. A null value would throw a null reference either way, so that edge case does not change.

The other spots follow one pattern. The single-file overloads `GetWebsiteByNameAndUniqueFile` and `ListWebsitesByUniqueFile` each build a one-item `uniqueFiles` list and pass it straight to the list overload. The enumeration loop builds a `website` and adds it to `websites` on the next line, just before `break`. I could add a `params string[]` overload to remove the single-file wrappers altogether, but that changes signatures that callers may rely on. Inlining the list creation and the constructor call is the smaller, lower-risk tidy-up, and argument order and evaluation stay as they are.

The site model's loop over server bindings does the same thing with a temporary `b` before `Bindings.Add`, so I'll inline that too for consistency. No public surface changes, so nothing else needs updating. Any existing tests around website lookup, detection of the core module and binding mapping should still pass without edits. If coverage is thin, a test that a module named "AspNetCoreModuleV2" in mixed case is still detected would pin down the comparison.